The RenderToTextureProxy class has needless explicit float casts on int values: in the constructor's width and height checks and in the read-back Rect. They add noise without changing anything. The maintainer wants them gone so the code reads cleanly, with behaviour left exactly the same.

The constructor checks `(float)width <= 0f` and `(float)height <= 0f` and throws ArgumentException when either holds. The read-back path builds `new Rect(0f, 0f, (float)this.Width, (float)this.Height)` before calling ReadPixels. In every case the cast is redundant. C# promotes int to float implicitly when comparing with a float literal, and Rect's float parameters accept int arguments through the same implicit conversion. So dropping the casts compiles to the same thing. I could go further and write the checks as `width <= 0`, a pure integer comparison. I'm not doing that, because the task is only about removing casting noise, and keeping the `0f` literal changes the least.

Nothing else needs to move. Width and Height are probably ints, since they feed the Texture2D constructor directly. Existing tests should still pass. A test that a zero or negative width or height throws ArgumentException, and that read-back keeps the texture's dimensions, would pin that down.